Every mission builder (Soyuz, Rescue and at least one more) repeats the same scene scaffolding by hand. Each one creates the SpaghettiRoot with its ScreenManager and flow asset, sets up the CameraControl with a tagged main camera, and configures the Notifiers panel with identical styles. Any change to that setup has to be copied into each mission, and they can drift apart. I want this shared scaffolding defined once and reused by every mission, with the built scenes unchanged.

Right now Soyuz builds its scene line by line. It creates a "SpaghettiRoot"-tagged GameObject, adds a ScreenManager, and loads "Flows/Soyuz" into interfaceDefinition. It adds CameraControl through SceneKit.Add, creates a "Main Camera" child tagged MainCamera and assigns it to camControl.mainCamera. It then adds Notifiers and sets the text, subtext, button and background styles with sizes 24, 16, 20 and 12. Rescue and another mission repeat the same blocks with different flow names. MissionKit already holds shared helpers such as Child, Model and Sounds, so the natural move is to give it three more: one for the flow root taking the flow name, one for the camera rig returning the CameraControl, and one for the notifier panel. A single "build everything" helper would not fit, because the missions differ between these steps. Soyuz and the third mission add a CameraShaker, while Rescue does not.

Soyuz still needs the camera locally to parent the "GameCamera" child, so it should read camControl.mainCamera back rather than expect the helper to return it. CameraShaker is now added after the camera child is created, and I think that ordering is harmless. Soyuz ignores the Notifiers return value, which is fine. A check should confirm that each mission still produces the same tagged objects: SpaghettiRoot loaded with the right flow, a MainCamera under CameraControl, and Notifiers with the same styles.